In the phone app's table picker dialog, only the Gantt chart shows task tables. Task Sheet, Task Usage and other task views wrongly show resource tables. Task views should offer task tables, and only resource views should offer resource tables, so users can switch tables in every view.

Right now the dialog builds its list by checking whether ViewsScreen.CurrentView is ViewsFragment.Views.GanttChart. If it is, it uses taskTables.Values. Anything else falls through to resourceTables.Values. The comment even says that Task Sheet and Task Usage get resource tables. That is backwards for those views, since they display tasks. The real dividing line is resource view versus everything else, not Gantt versus everything else.

I'll turn the condition around. ResourceSheet and ResourceUsage map to resourceTables, and every other view defaults to taskTables. Making tasks the default seems safer, because most views are probably task-based. A new view would then get task tables unless someone deliberately marks it as a resource view. I'll rewrite the comment to match. Any other resource view in the enum would also need adding, so I still need to check the Views enum for others. A test should open the picker in Task Sheet, Task Usage, Gantt, Resource Sheet and Resource Usage and confirm which table set each one lists.